The XML parser has three problems. A lat/lon point set whose points are written as space-separated degrees, minutes and seconds (a ddd_mm_ss_ss element such as "44 2 43.998") fails the whole parse as malformed data. A UTM point set's own datum attribute is recorded but not used when converting its points. And after an earlier failed operation, Status can still report that failure even when a later Parse or parseGPX succeeds. Mixed formats should parse, each UTM set should convert with its declared datum, and Status should reflect only the latest run.

In Parse, the lat/lon branch builds each LatLonPoint with Double.Parse on the first and third attributes. That works for a plain decimal value like "44.045555". A value with spaces throws, the catch records "Invalid input, malformed data…" in _status, and nothing useful comes back. The UTM branch copies cNode's datum into lSet.Datum but never touches con.Datum, so the points are converted with whatever datum the converter already held. Neither Parse nor parseGPX sets _status at the start, so a bad status left by an earlier call, for example from convertLatLonToUtm, survives a clean parse.

I will add a small helper that trims the value, splits it on spaces, and sums each part divided by 60 raised to its position. One helper then covers degrees, degrees-minutes and degrees-minutes-seconds, and I don't need to branch on the element name. Hemisphere is carried by the ns/ew attributes, so the values are expected to be positive. Several spaces in a row would give an empty part, and Double.Parse would throw on it. That still ends in the existing catch. The helper uses Select and Sum, so the file needs System.Linq, which I should check.

For the datum, I will set _datum from the set and look up con.Datum in Datums.datumList with the datumMatch predicate. That predicate probably compares against _datum. If the name is unknown, Find returns null, and I still need to check how the converter handles that. Both parse entry points will start by setting _status to "ok". The tests should pin these down: a ddd_mm_ss_ss point converting to the same lat/lon and UTM X as its decimal twin; a NAD27 UTM set producing NAD27-correct coordinates; and Parse and parseGPX reporting ok with fresh lists after a prior convertLatLonToUtm call.